Under Mono, when the rival manager dialog (frmRivalMrg) is dismissed with Apply or Cancel, it disappears, but its owner window can stay disabled. The dialog should end cleanly on every platform and give control back to the owner. Callers must still be able to read IsOK afterwards.

Today btnApply_Click and btnCancel_Click call Me.Hide(). That ends ShowDialog, but under Mono hiding a modal form probably does not enable its owner again, which leaves the main window unusable. The summary comment explains the reason for hiding: keep the form alive so the caller can read IsOK. I want to use Me.Close() in both handlers instead. A form shown with ShowDialog is hidden by Close rather than disposed, so IsOK still works, and Close goes through the normal modal teardown that re-enables the owner. I'll rewrite the comment to explain that. Apply keeps its order: WriteXml first, and m_OK is set only after it returns, so a failed write still leaves IsOK False.

frmRankingViewFiler has the same Hide pattern and needs the same fix. The rival test should assert that the Cancel callback actually ran, and that Rival.xml and the rival buttons are unchanged afterwards.